The push buttons in the XBee tools window are 21 pixels tall, two pixels shorter than the usual Windows Forms button height. This affects Send, Clear, both Add buttons, Network Reset, and Get, Set, Commit and Fac. Reset on both the local and the remote settings pages. Where the toolkit draws buttons with more padding or a larger font, which is probably the case when the tool runs under Mono on Linux, the captions look cramped or clipped. Every button in the window should be the standard height, so their captions show in full and they match the other controls.

The form's designer code sizes each button in the window as 67 by 21. The one exception is bttnNetworkReset, which is 96 by 21. The designer's own default for a new button is 23 pixels tall, so 21 is a hand-made squeeze. On Windows with the default font it gets by. With the serial engine now able to open pseudo-terminals on Unix, the tool is going to be run under Mono more often. There, 21 pixels probably leaves too little room for the caption, and "Fac. Reset" and "Network Reset" are the most likely to suffer.

I'm setting the height to 23 on every one of these buttons and leaving everything else alone. Widths, Location points, Anchor styles, TabIndex and Text stay exactly as they are. I considered turning on AutoSize so each button sizes itself to its caption. That would let the widths drift per platform and per caption, and the rows of 67-wide buttons along y=323 (Get, Set, Commit, Fac. Reset on the settings pages, and Clear and Send on the send page) would no longer line up. I also considered moving each button up a pixel to keep its visual centre. That is cosmetic, and it would shift the tops off the coordinates that line up with neighbouring controls. A fixed 23 is the standard value and the smallest change that fixes the problem.

Because the tops stay put, each button now grows two pixels downward, and I have to check that this doesn't collide with anything. The add buttons on the send page are bttnStringAdd at y=7 and bttnByteAdd at y=36. At 23 pixels the first ends at 30, leaving a six-pixel gap before the second. Both keep their Top|Right anchor, so they still track the right edge on resize. The bottom row at y=323 now extends to 346. I need to look at the client height of each tab page to confirm that row isn't clipped at the bottom edge, and at the controls above it to confirm none overlap. bttnNetworkReset at y=276 ends at 299, and whatever sits beneath it on that page also still needs a look.

The same sweep should catch every button on the local and remote settings pages, not only some of them. The two pages mirror each other: Get at x=14, Set at 96, Commit at 180 and Fac. Reset at 298, all at y=323. One page at 21 and the other at 23 would be an obvious inconsistency. One control keeps the odd name bttbLocalFacReset. Its meaning is unclear, and renaming it would ripple into its event wiring, so I'm leaving the name as is and only changing the size.

The connection dialog in the serial engine is also getting layout tweaks in this round. There the baud-rate label, combo box and escaped-characters check box each move 15 pixels to the right. That is the same underlying issue of widths and heights tuned only for Windows metrics, but it is a separate form, so it doesn't change anything here.

There is no practical automated test for pixel layout. The check is visual: open the window on Windows and under Mono, and step through the send page, the network page and both settings pages. Each caption should be fully visible with no clipped descenders, the bottom row should sit inside its page, and the two add buttons shouldn't touch. A designer round-trip should also confirm that reopening the form in the designer leaves the 23 intact.